The residence-permit section of the electoral forms still refers to permit-status and permit-definition enum members by names that the shared model no longer uses, such as `StatusPermessiSoggiorno.NonSpecificato` and `TipoDefinizione.Carta_di_Soggiorno`. Because of this the web application no longer builds against the shared models. The component should use the current member names. Its behaviour must stay the same: the reset after a citizenship change, the Extra-UE panel visibility, the expiry field hidden for a Carta di Soggiorno, and the three definition radios with their existing labels. The other components affected by the same enum cleanup need aligning too.

Today the component resets the permit block in two places: on a citizenship change, and on the path that calls `PsGestisciCampi(true, …)` to hide both panels. Each reset clears `Dettagli`, notifies `SendDetails`, sets `Model.PermessoSoggiornoStatus` to the integer of `StatusPermessiSoggiorno.NonSpecificato`, nulls the type description, sets the type to `Tipo.ExtraComunitario` and restores the title "Permesso di Soggiorno". `PsGestisciCampi` shows the Extra-UE panel in three cases: the type is ExtraComunitario, the type is FamiliareDiComunitarioDLG30, or the status is that "unspecified" value. Choosing `Carta_di_Soggiorno` hides the expiry field and drops any date already entered. The render tree builds three radios from the `TipoDefinizione` members.

The problem is plain. The shared enums have been renamed. The "no status" value is now `NonApplicabile`, and the definitions are `PermessoSoggiorno`, `CartaSoggiorno` and `PermessoSoggiornoLungoPeriodo`. Every reference here to the old names no longer resolves. The work is a mechanical rename in each place the old members appear: the two resets, the argument passed to `PsGestisciCampi`, the status check inside it, the Carta di Soggiorno check, and the three radio definitions.

One alternative is to keep old-named aliases in the shared enums, or mark them obsolete, so this code compiles untouched. I don't want that. Duplicate members with the same value make switch statements and display-name lookups ambiguous, and the point of the cleanup is a single vocabulary shared by the UI and the model. The radio labels are user-facing, so they stay as they are. That includes "Soggiorno a Lungo Periodo", even though the member behind it now carries "PermessoSoggiorno" in its name.

The risky edge is the `(int)` cast. The status is stored as an integer on the model. If `NonApplicabile` has a different numeric value from the old `NonSpecificato`, records saved earlier would no longer match the check in `PsGestisciCampi`. The Extra-UE panel could then stay hidden for them. I still need to look at the enum's underlying values and at how the backend maps this field. The same concern applies to the three definition members if `PermessoSoggiornoDefinizione` is ever persisted by value.

The same cleanup reaches other components, and they have to move together or the build stays broken. They include: the albo request form (giudice popolare and status defaults), the commission member form (responsabile tipologia), the documents and identity-card lookups that put enum names into query strings, the electronic file status switch, the citizen detail form's date-type and sex checks, the household detail, and the print modal defaults. The query-string cases need care. For example, `TipoModulo.Anagrafe` is interpolated as text, so the server probably has to accept the new spelling. I will check that rather than assume it.

A test should pin down the following. After a citizenship change, the status equals the integer of `NonApplicabile`, the type is ExtraComunitario, and the title is restored. After the hiding reset, both panels are hidden, and calling `PsGestisciCampi` with the "not applicable" status and without the hide flag makes the Extra-UE panel visible. Selecting `CartaSoggiorno` hides the expiry field and nulls `PermessoSoggiornoDataScadenza`. The definition group renders exactly three radios with the unchanged labels.